When the common FFT analyzer attenuates frequency ranges, the note "Attenuated frequency ranges." never reaches the converted data. The conversion still gets the unchanged metadata, so the output carries no record that filtering happened. The note should be attached to the converted result.

Right now the code clones metaData, casts the clone to DataMetaInformation and sets ConversionNotes on it in one expression. The clone is never stored, so the assignment is lost as soon as that statement finishes. ApplyConversion on resultsSampleData then receives the original metaData. The inverse FFT filter does replace the samples, but the metadata passed along has no note saying frequency ranges were attenuated. The clone shows the intent was to annotate a copy and leave the caller's metaData alone.

I'll keep the clone in a local, set ConversionNotes on it, and pass that local to ApplyConversion. The other option, writing the note straight onto metaData, would change an object that other code probably still reads, and that would undo the point of cloning. One thing still needs a look: whether ApplyConversion merges the notes or replaces them. A test should check that the converted data carries "Attenuated frequency ranges." and that the original metaData's ConversionNotes stays unchanged.